A profile currently breaks when the output device switches between speakers and headphones before its EQ preset services are attached: the switch throws a null reference instead of just choosing the right settings. When the services are attached later, they do not learn whether the profile is on speakers or headphones. The very first mode change can also be skipped entirely, and change notifications get wired up even while the profile is not listening. Mode changes should work whether or not the services are present, and late-attached services should pick up the current speaker or headphone type.

Today the speaker-mode handler returns early whenever the new mode and `lastSpeakerMode` fall in the same category. Otherwise it looks up the Headphones or Speakers entry in `Settings` and sets `ConfigType` on `EQPresetService` (only when `GraphicEQ` exists) and on `EQPresetService2` (always). When there is no `GraphicEQ2` block and `SkipSetEQPresetValue` is false, it calls `EQPresetService2.SetPreset` with `CurrentPresetId`. Then it subscribes `ProfileSettingsChangedHandler` to the chosen settings. `SetEQPresetService` stores the two services and passes them to every `ProfileSettings`, and that is all it does.

There are three problems. First, either service can still be null when a mode change arrives, because they are injected later through `SetEQPresetService`, and the unguarded dereferences throw. Second, if `currentProfileSettings` has never been chosen and the first mode is in the same category as the starting `lastSpeakerMode`, the category check returns early and nothing is ever selected. Third, the subscription happens even when the profile is not listening, so handlers can be attached at times they should not be.

My fix is to guard each service use with a null check rather than requiring the services before any mode change. I do not want to reorder startup that I cannot fully see. That leaves a gap: a service attached after the settings were chosen never receives its `ConfigType`. So `SetEQPresetService` will set it when `currentProfileSettings` is known, using the same rule as the mode handler. It sets `"Headphone"` or `"Speaker"` from the settings `Type`, applies it to the first service only when `GraphicEQ` is present, and applies it to the second service regardless. I will not call `SetPreset` there. Attaching a service should not push preset values as a side effect, and the handler's `SkipSetEQPresetValue` logic belongs to actual mode switches. For the early return, I will require `currentProfileSettings` to be non-null so the first call always falls through and picks settings. For the subscription, I will gate it on `isListening`, which the class probably already maintains. Whoever starts listening later probably needs to subscribe the current settings themselves, and that still needs a look.

Some edge cases remain. `Settings.Find` can still return null if an entry is missing, and the `GraphicEQ` access right after would still throw. The comments say the loading constructor creates both entries, so I am leaving that alone. Whether the handler unsubscribes from the previous settings before switching is something I should check, so that gating on `isListening` stays balanced.

Tests should cover a mode change with both services null, which should not throw and should set `currentProfileSettings`. They should cover the first mode change in the same category as the initial `lastSpeakerMode`, which should still select settings. They should cover attaching services after settings exist, where `ConfigType` is set correctly and the first service is skipped when `GraphicEQ` is null. Finally, they should check that no handler is attached while not listening.